The movie reward dialog's scene builder gives each button an extra wrapper frame. The frames carry the dialog's real names, MoviewRewardButton and CloseButton, while the buttons inside are named RewardButton and CancelButton. The buttons should carry those names themselves, so the view matches the dialog and tests can tap them by name.

Right now MovieRewardView makes an image frame called MoviewRewardButton and another called CloseButton. Inside each it nests a Btn with the other name, RewardButton or CancelButton. MovieRewardDialog's onButtonClick switches on buttonObj.name and matches "CancelButton" and "RewardButton". So the names the dialog reacts to are not the names of the objects the dialog looks up, and the summary comment has to explain that double naming.

I'll drop the frames and create each Btn straight under c, with the frame's position and the names MoviewRewardButton and CloseButton. I'm keeping the odd "Moview" spelling because it is the name the dialog code looks up. onButtonClick then has to switch on "CloseButton" and "MoviewRewardButton". In the tests, "tap CancelButton" becomes "tap CloseButton" and "tap RewardButton" becomes "tap MoviewRewardButton". J21 should still prove that tapping the movie button with ads ready gives the 250 gift, and that tapping it when not ready shows the play-failed text.